The chat test gets to the chat panel by sending the "OPEN_CHAT" notification straight to the facade, so it never goes through the player's real path. It should reach the panel the way a player does, dismissing the show fight's box onto the main UI, so it exercises what users actually see.

Right now the chat test logs in as "chatter", reads the nick, and then calls Facade.Instance.SendNotification("OPEN_CHAT") before clicking chat/Sprite/Button_Show. Sending the notification by hand skips the flow that opens chat in the game: after login a show fight ends in a message box, and confirming it lands on the main UI, which is probably what opens the chat panel. Building the panel by hand could hide a broken hand-off there. It is also this file's only reason to import PureMVC.Patterns, so that using goes.

Instead I wait with GameHost.Until for MsgBox/Btn_Confirm, click it, and then wait for chat/Sprite/Button_Show before clicking it. On failure I pass GameHost.Screen() as the assertion message so the screen state is visible. I keep the wait before the show button because the main UI builds the panel after some delay. The rest of the test (connecting and joining both tabs' channels) stays as it is.